A TextureEntry built straight from a Texture2D does not report the texture's width and height, so code that reads its size probably gets nothing useful. Its trimmed margins are also off by one: Bottom and Right count one more row or column than Top and Left do. Both should match the texture, so layout and cropping line up.

The Texture2D constructor sets Texture and the origins from the texture's size, but it never assigns Width and Height, which probably leave them at their defaults. I'll copy texture.Width and texture.Height into them there, next to the origins call.

In the margin scan, Bottom is computed as rect.Bottom - y. Since rect.Bottom is one past the last row, this counts the first opaque row as well. In a 10-tall pose whose lowest opaque row is 7, that gives 3 where there are only 2 empty rows. Right has the same fault with rect.Right - x. Top and Left count only the empty lines, so subtracting one more in both places makes all four sides agree. I'll rewrite the comment to say so.

A fully transparent pose still leaves every margin at 0, because the assignment only runs on an opaque hit. Callers that added their own correction for the old value still need a look. A test should build a texture with known transparent borders and check that each margin equals its empty-line count, and that Width and Height match the texture.